The code that reads and updates image-field settings in SharePoint lists is hard to follow because its names say the wrong things. A public helper is called EncodeEscapeChars, but it turns internal names such as "_x0020_" back into readable text, so it decodes. Loop variables and locals have names like lj, xml, myPage, baguidname and settitle that do not say what they hold. A list id is passed in a parameter called listname. I want every name to describe what it holds or does, with no change in behaviour, so readers and callers are not misled.

The class holds a few SharePoint helpers. One finds a list by a GUID with its braces stripped and walks its fields. When a field's runtime type name matches CustomFieldName, it sets or adds an attribute in the field's SchemaXml. Two QueryCustType overloads open the web, load the list's field schema, run an XPath query for fields of type ImageEnhancerCustomField and build a NameValueCollection. Each entry maps a field's Name to the value of the requested attribute. The string overload passes the name through EncodeEscapeChars first, and the Guid overload uses it raw.

The names are the problem. EncodeEscapeChars is documented as turning "_x0020_" into a space, which the key comment also says, so it decodes. A reader who trusts the name would think the keys are the escaped internal names, not titles. Elsewhere the caller then compares those keys with Field.Title, so that misreading is easy to make. The loop variables lj and xml both hold a field, one as an SPField and one as an XmlNode. The web is called myPage, and the list GUID is baguidname in one method and listname in the Guid overload. That last one is the worst, because the string overload also has a listname that really is a name.

I mean to rename and do nothing more. The helper becomes DecodeEscapeChars. Both loop variables become field, since each one holds a field. Every SPWeb becomes web. The GUIDs become listId, both the local and the Guid overload's parameter. I thought about changing the helper's body to match the old name, or adding a new decode function beside the old one. Both would change behaviour or leave two names for one thing. The body is right, and only the label is wrong. I leave the logic alone, including the docstring's quirk that an underscore within six characters of the end throws and the input is then returned unchanged.

Other files need the same care. In the ImageEnhancer code, settitle becomes hasLibrary, because it records that a key matching Field.Title was found in the names from QueryCustType, which means a picture library is set for this field. In the add-items handler, taxWeb becomes web so it matches this file. DecodeEscapeChars is public and static, so every caller of the old name has to be updated. I still need to search the whole solution for those call sites. Any code outside the solution that calls it would also break, so that needs checking too.

The edge cases come from keeping behaviour the same. The string overload still decodes its keys and the Guid overload still does not, as the Guid overload's summary says. Both "{guid}" and bare GUID text still parse, because the brace stripping stays. The quirk where decoding throws near the end of the string and returns the input unchanged also stays as it is.

Tests should pin behaviour, not names. For the renamed helper, "_x0020_" should turn into a space and an input that throws should come back unchanged. For QueryCustType, the string overload should return decoded keys and the Guid overload raw ones, with "0" and "NODES" set the same way as before. Since this is only renaming, the main check is that everything still compiles and these results do not change.